Each of the test classes (StatsTests, RewardTests, DriveTests and probably others) carries its own private copy of the same helpers. These start a returning player who has finished the tutorial, capture console output while an action runs, and poll until a condition holds. The race-results sequence (a win screen, maybe a prize, then the finished screen) is also pasted into more than one test. The copies are drifting apart and make every new test longer than it needs to be. The harness should offer these as shared helpers, and the tests should use them.

Right now StatsTests defines three private static helpers. ReturningPlayer makes a temp folder under "racing-game-tests" named with a GUID, writes a playerprefs.txt with TUTORIAL_COMPLETED only if that file is missing, builds a GameHarness and waits one second. CaptureLog swaps Console.Out for a StringWriter around an action and restores it in a finally block. WaitFor steps the game in 0.1-second increments until a condition is true, and fails with "Still waiting for …" and the screen name once the limit passes. RewardTests and DriveTests carry the same CaptureLog and WaitFor word for word. Their setup does the same folder-and-prefs work inline, except that DriveTests waits two seconds and both write the prefs file without checking whether it already exists.

These helpers were duplicated because GameHarness offered none of them, so every class grew its own wrappers. I am moving them onto GameHarness. ReturningPlayer and CaptureLog become public statics, because neither needs an existing instance. WaitFor becomes an instance method, because it already takes the harness and reads ScreenName. ReturningPlayer gets a wait parameter that defaults to 1f, which covers DriveTests' 2f. It also gets an extraPrefs string that is appended to the tutorial flag, probably for other suites that seed additional prefs. A wait of zero or less skips the initial Wait entirely, so a caller can drive the first frames itself.

I also want a single method for the results sequence that StatsTests and RewardTests both repeat. That sequence waits for RaceWinScreen or RaceFinishedScreen. On the win screen it waits for ContinueButton or for the finished screen, clicks Continue if still on the win screen, and then waits for RaceFinishedScreen. It becomes WaitForRaceFinishedScreen on the harness. Its body still needs a careful look so it keeps the same branches and the same 10-second limits, because the win screen can move on to the finished screen by itself before the prize button shows up.

There was an alternative: a shared static test-utilities class, or a base class for the tests. The harness is already the object every test holds, and it is the natural owner of "run frames until". Putting the helpers there gives calls like game.WaitFor(...) and GameHarness.ReturningPlayer(folder) and needs no inheritance. WaitFor calls Xunit.Assert with the full name so the harness doesn't pull in a using for Xunit just for this.

Some edge cases have to survive the move. The restart tests pass game.DataFolder back into ReturningPlayer, and the existing prefs must not be overwritten, so the File.Exists guard stays. That guard also changes RewardTests slightly: it used to write unconditionally, but it always used a fresh GUID folder, so nothing actually differs. CaptureLog has to keep its finally block, or a failing assertion inside the action would leave the console redirected for later tests. After the cleanup, StatsTests no longer needs the System and System.IO usings, and DriveTests drops System.IO. The other call sites in DriveTests and RewardTests, and any further test files, switch to the shared versions.

No new behaviour needs pinning, because the existing tests are the check. Stats, rewards and drive scenarios should pass unchanged. The three restart tests (the all-cars achievement, leaderboard persistence and lifetime stats) confirm that reusing a folder keeps saved prefs. The achievement log assertions confirm that CaptureLog still captures output. The race tests confirm that WaitForRaceFinishedScreen reaches RaceFinishedScreen whether or not a win screen comes first.